The example's "receipt" command prints a fiscal receipt but gives the host no current transaction to work with. Its confirmation line also dumps the whole document id instead of the receipt and closing numbers. The example should set a transaction up for each receipt and report those two numbers clearly, so it behaves like a real host.

Right now Run gets only the device, the verb and the arguments. For "receipt" it calls PrintFiscal with the file contents and an optional second argument, then writes the FiscalDocumentId straight through the formatter. The business-logic object, bl, is set up in the caller but never reaches Run. So the receipt job runs against whatever CurrentTransaction bl already has, and the printed id depends on how FiscalDocumentId formats itself. I will pass bl into Run and give it a fresh Transaction before each receipt. That follows what the test Host does, where BLogic is built with a new Transaction. It is better than leaving the transaction set once at start-up, because each receipt should begin clean.

For the output I will read id.FiscalBillNumber and id.FiscalClosingNumber directly, so the numbers shown are explicit. The only call site is in the main path, and it has to pass bl as the new second argument. Tests already check FiscalBillNumber against the printer's next number minus one, which covers the number being reported. Whether the device reads CurrentTransaction during PrintFiscal still needs a look.